The results screen code has needless clutter in two places. The powerup tint lookup carries a redundant cast on the shop item's index. The on-screen-keyboard check builds and returns a temporary flag for what is a single property read. I want both tidied so the code reads plainly, with behaviour unchanged.

When an unlocked shop item is a POWERUP, the tint comes from DataHolderColor.m_boostColors, indexed by unlockedData.m_index with an explicit (int) cast. m_index is probably already an integer type, so the cast adds nothing. I will drop it and index directly. If the field were some other type, the build would catch it immediately, and nothing else would need to change. The lookup and its bounds stay the same: an out-of-range index still fails as before, and non-powerup items still keep the white default.

KeyboardOnScreen declares a local set to false, overwrites it with TouchScreenKeyboard.visible, and returns it. That is just a longer way of returning the property, so I will return TouchScreenKeyboard.visible directly. Callers see identical results, so no call sites change. Neither edit alters behaviour. A quick check is enough: a powerup unlock still gets its boost colour, and the keyboard-visible logic behaves as it did.